The straight-pipe connection check in PipeObject converts degrees to radians with the hand-written factor Mathf.PI / 180f, repeated inline. This is noisy and harder to read than Unity's built-in conversion. The check should read clearly and keep exactly the same behaviour.

For a straight pipe that is part of the path, isConnected compares the absolute cosine of targetRotation.z with the absolute cosine of transform.localEulerAngles.z. The two count as matching when they differ by less than 0.1f, because a straight pipe looks the same at 0 and 180 degrees. Pipes not on the path are always connected. Each angle is converted with an inline (Mathf.PI / 180f) multiply. That is correct, but it clutters an already long ternary expression.

I'll swap both conversions for Mathf.Deg2Rad, Unity's constant for the same factor. That keeps the expression's shape and the 0.1f tolerance unchanged while removing two sets of parentheses. A helper function would be more than a one-line readability fix needs. The other branch, for non-straight pipes, probably deserves a look for the same pattern. A test should confirm straight pipes still report connected at 0 versus 180 degrees and disconnected at 0 versus 90.